Writing and reading split or spanned zip archives does not work end to end. When an archive is written over several disks, its ending records can be cut across two disks. Nothing records which disk is the last one. Reading or writing the other disks cannot find their files. Items stored on earlier disks also cannot be opened, because the size of their local header is unknown.

I want PKZIP/WinZip-style split archives to round-trip. The parts before the last should be named like the zip file with .z01, .z02 and so on, and the last part should be the zip file itself. The DiskRequired event should let callers supply or rename a disk, or make it fail. Without this, multi-disk archives are unusable.

Today the ending-records code in the zip storage ends by calling WriteCentralHeader with the storage itself for every item. For a non-contiguous spanned stream, it only reads back spannedStream.DiskNumber and then writes the Zip64 records and the end header as ordinary bytes. Nothing stops the spanned stream from breaking those bytes at the split size. A reader that looks for the end-of-central-directory record on the last disk then finds half of it. After writing, the handler also never learns the final disk number or whether the archive is split at all.

For the ending records, the spanned stream already offers Lock, and its own description says the next bytes, up to the lock count, go on the same disk or start the next one. So I lock the full size before taking the disk number. That size is the Zip64 end header plus locator when endHeader.Zip64Format is set, plus the length that endHeader.WriteToStream() produces. Taking the disk number after the lock matters, because the lock may move writing to a new disk. Then, for the non-contiguous case, I hand the disk number to m_zipHandler.SetLastDiskNumber and set IsSplitOrSpanned only when it is above zero, so a spanned write that fit on one disk stays a plain archive. For the central headers, I pass spannedStream.Storage instead of this when spanning and the storage is set. That way the header probably sees the storage that tracks the current disk. I keep this as the fallback, because a spanned stream may have no storage.

Locating disks is the other missing piece, and I override DoChangeDisk to do it. The last disk, when known, is the main file. Every other disk is the part named by GetSplitPart: the file name without extension, plus ".z" and the one-based disk number in two digits, in the same folder. When SplitNameFormat is None, a disk being read, or used while moving existing items, can still be a part of that name if it exists. Otherwise the default action becomes Fail, so the caller must insert the disk or name its file. I considered always requiring the event. But honouring the usual naming lets archives made by other tools open without extra code. After that, the DiskRequired event runs through the ZipEventsSession with the reason, the proposed file, the disk number plus one, and the split size. The event can replace the file and the action. A final Fail throws a ZipIOException saying which one-based disk is required.

One subtlety: while writing, before the last disk number is known, HaveLastDiskNumber is false, so every disk maps to a part. How the final disk ends up as the zip file itself still needs a look in the writing path.

Reading items from earlier disks needs the local header size, which the central directory does not give. In OnReadStreamOpened, for an ItemHeader whose location is not on the last disk, I seek to the offset and read the 30 fixed bytes in a loop, since Read may return short. I check the local signature and set HeaderSize to 30 plus the name length at byte 26 and the extra length at byte 28. A short read or a wrong signature throws InvalidZipStructureException with the unfixed file name.

Tests should write an archive with a small split size and check several things. Parts should be named .z01, .z02 and so on, and the last disk should be the zip file. The end records should be whole on the last disk, even when they would straddle the split size; Zip64 archives need the same check. Reopening should extract items from every disk, including ones with extra fields. The DiskRequired event should report one-based disk numbers. A missing part with no handler should throw with the disk message. A spanned write that fits on one disk should leave IsSplitOrSpanned false.